When contract orders are created with a batch print, the batch description typed in the dialog is written unescaped into the XML that describes each print job. A description such as "April & Mai" breaks that XML, so the print batch entries don't carry the description correctly. Descriptions containing XML-special characters should come through intact. Also, parse errors in the contract functions are logged under the wrong function name, which makes the log misleading.

In the batch-print loop I build each print job's parameters by concatenating strings into sXml and then hand the result to oXmlDoc.loadXML. Most values there are IDs or fixed text, but sBatData is free user text from the dialog, and it goes between the BatchDataDesc tags as is. An ampersand or angle bracket makes the document malformed. The loadXML result isn't checked at that spot, so the failure is silent. I'll wrap sBatData in gsXMLEncode at the point where it is concatenated. That is narrower than escaping every value, and the other fields are IDs or fixed strings, probably never user text. Escaping the input earlier would be wrong, because sBatData may be used elsewhere as plain text.

While I'm here I'll fix the two LogSysEvent messages. Both still say "gbCreateContracts", a name that matches neither function. One should say glCreateContracts and the other glCheckContractOrdersBatchPrint. For the test, I'll extend the existing contract test to pass a txtBatchDataDesc of "April &amp; Mai" along with BatchprintID 77. It should then assert that both tsPrintBatch rows for batch 77 store the escaped "<BatchDataDesc>April &amp; Mai</BatchDataDesc>". That shows the text got through and was stored escaped, not broken or dropped.